If the player enters an enemy's trigger and then walks away, they can still take that enemy down with Q from any distance. This applies to the driver, drone and probe enemies. A takedown should only work while the player is still within the enemy's range.

Each enemy sets canKill to true in its trigger-enter handler when the Player-tagged collider arrives. Nothing ever clears the flag, so once the player has brushed past an enemy, the Q takedown stays armed after they leave. The fix is to add OnTriggerExit2D in MoveEnemy, DroneEnemy and ProbeEnemy that resets canKill on the Player tag. GetKilled should also clear canKill at its start, so a second Q press during the death animation can't kill the enemy again. I keep the check event-driven instead of measuring distance on each Q press, because the trigger already defines what "in range" means. The drone's doc comment should say "while inside" its trigger.

For the test, I'll parameterise over the three enemies, each with a near and an away player position. The player steps in and out, then presses Q. The test should assert that the player can still act and that no Kill post fires for that enemy.